The editor's background dialog has dropdowns that should sort the static and dynamic backgrounds into categories, but the shared background data knows nothing about categories. It loads only the per-page lists from EffectBackDataConfig.json. The categories are defined in ClassificationConfig.json as ids mapped to the language keys of their names, and each background should name the category it belongs to. The dialog needs, per page, the backgrounds of each category in the config's order, with no empty categories, plus each category's name key. Without this, the dropdowns cannot be filled.

Today InitData clears and reloads StaticBackConf, DynamicBackConf, ParticlesBackConf and EffectBackTypeEnumForStyles from EffectBackDataConfig.json, and it logs an error when that file is missing. Nothing reads ClassificationConfig.json, and EffectBackData has no field that says which category a background is in. That is the real gap. I'm giving EffectBackData an int classification field, and I'm having InitData deserialize the classification file into a Dictionary<int, string> called ClassiFicationConf. It needs a file-name constant on EffectStyleData, which has to be added there. If the file is missing, the dictionary stays empty and the dialog simply gets no categories. I'm not logging that as an error.

Once the backgrounds are loaded, I walk ClassiFicationConf.Keys and use FindAll on the static and dynamic lists to build StaticBackDrops and DynamicBackDrops. I only insert a category when it matches at least one background. Building these once at load time, rather than having the dialog filter every time it opens, keeps the logic in one place and makes it testable. Iterating the config's keys means the dictionary's insertion order follows the JSON's key order. That should hold for Dictionary as long as nothing is ever removed, which is what the test relies on. Particles get no dropdowns, so they get no map. A background whose classification is not in the config is probably just left out of every dropdown.

All three new collections have to be cleared at the start of InitData so that a second call doesn't leave stale entries behind. The test data needs classification values, and a ClassificationConfig.json test fixture has to exist. The test should check that the static keys are 1 and 2 in that order, and that category 1 lists StaticType1 through StaticType4 in config order. It should check that the dynamic side has only category 3, holding just SloshingFire, and that ClassiFicationConf[3] is "TextBack_Category_3".